A trailing order's place request builds its trail offset value differently from every other number in the request. The other numeric fields already go through the request's shared number formatting. The offset should use that same formatting so the whole request is encoded the same way.

In TrailingOrderPlaceRequest, when order.TrailOffset has a value, the dictionary entry under v.낭냊() is built by interpolating v.낭냻() with TrailOffset.Value.ToString(CultureInfo.InvariantCulture). The comment there admits this skips 낭냮.낿, which the other numbers use. So the offset can come out in a different textual form from prices or quantities, for example different precision or notation. That depends on what 낭냮.낿 does, which I still need to look at. I'll replace it with v.낭냻() + 낭냮.낿(order.TrailOffset.Value). This keeps the prefix and routes the number through the shared formatter rather than adding another special case.

Once the call goes, the System.Globalization using is probably unused, and the outdated comment should go with it. The entry is still only added when TrailOffset has a value, so requests without an offset stay as they are. A test should check that the offset string equals the prefix followed by 낭냮.낿 of the same value, including a fractional offset and a small one, so the result matches the other numeric fields.